The Home, onboarding, profile and settings jobs, and the noise and light alerts, cannot run against the host today. The scenes it builds are missing pieces these screens rely on. The first-login questionnaire has no pages, sliders or wish toggles. The audio, profile and notification settings popups have no rows or pages. The mood and talk-status pickers have no choices. There is no skin list with its dark variant. The pager's arrows are not clickable buttons. I want the host to assemble these screens the way a user meets them, so that end-to-end job tests can open them, fill them in and check the results on screen and on the server.

The host currently fills the app's scenes with blank data. It sets a few component substitutions: labels and images become their skinned variants. It sets a child table, a menu-driven widget table, the widget category prefabs and the guide overlay's four dims. That is enough for the screens covered so far. Anything a screen reaches through a serialized list, a scriptable asset or a child it expects to be authored is left empty or null. So the questionnaire, the settings popups and the emotion and talk pickers come up with nothing in them, and a job that touches them has nothing to click.

Each gap has its own cause. A field typed as Selectable gets a bare Selectable, so the scroll-snap's NextButton cannot be invoked as a Button. The two pickers hold SpriteLabelAssets, so keying by type cannot tell them apart. I add a table of assets keyed by field name, one entry per enum value, each labelled with a prefix plus the name. Skinning needs a SkinListAssets with the default model and a dark entry linked through darkVariantId, and a UISkinModel asset pointing at the light one. The widget category grids and Home's own categories need their _content to be the grid's transform, sorted by SortOrder so widgets land in their order. The menu list also needs to sit under the main canvas.

I could author these through the generic child table, but most of the rows depend on enum values and rules in app code. Audio channels, profile tabs, notification types, question keys and wish keys all come from the app. Building them in small functions that read those enums and keys keeps the host in step with the app when values are added. A Child helper loads a blank prefab of the wanted component by name and parents it, which covers each row without extra tables. I read QUESTION_KEYS and WISH_KEYS by reflection, because the keys are private statics on MenuQuestions.

There are several edge cases. Notification types differ: a row gets a time field only where HasConfigurableTime says so, and a days-ahead slider and label only where HasConfigurableDaysAhead does. Otherwise those stay null, as the popup presumably expects. The profile's _codeRoot starts hidden because it should show only once a code is sent. The questionnaire sliders need whole numbers and a range whose centre is the neutral answer, so I set them from -1 to 1. SceneRules may run more than once across starts. I clear the scene asset tables first so one run's assets do not carry into the next.

Something outside the host also changes. MenuQuestions.OnPanelSelected ignores its index and reads _scroll.CenteredPanel. The scroll centres the panel only after raising that event, so stepping with the next arrow activates the previous page. That leaves the back and validate buttons wrong on the last page. It should use numPage. I still need to check whether other subclasses of that menu override ActivatePage and rely on the old reading.

A test should pin the first-login flow. Seed _first_login, log in, and land on MenuQuestions with validate hidden. Set the first slider to -1 and a wish toggle on, then invoke the next arrow once per remaining page. On the last page back should be hidden and validate shown. Validating then saves the answers and picks the Home widgets. Further tests should exercise the settings rows per channel and per notification type, the profile tabs, and the mood and talk choices. Each should check the values held on the server.